The canvas drawing code in XlsReport tags each operation with a bare integer for its canvas type: 1 for an image, 2 for a metafile, 3 for move-to, and so on up to 12 for a shape. The default line style is also set as a literal 1. These magic numbers say nothing about what they mean, and they make it easy to give the wrong code to SetCanvasData or SetImage. Every canvas operation should state its type by name, and so should the default line style. The values sent to the report must stay exactly as they are now.

Today every canvas method except the two Draw overloads writes a literal into m_CanvasData.nCanvasType before calling m_XlsReport.SetCanvasData. FillColor uses 5, FillPattern 6, FillTexture 7, FillGradation 8 and TextOut2 11. In the companion file, MoveTo uses 3, LineTo 4, TextOut 9, TextRect 10 and Shape 12, and the two Draw overloads pass 1 or 2 into SetImage. The constructor sets nStyle to 1 as the default line style. None of these numbers explain themselves. Checking that a method sends the right code means finding the table elsewhere, and adding an operation means guessing the next free number.

The project already has typed enums for the other fields, such as xlFillPattern, xlGradationType and xlASLineStyle, and it casts them to int with (int)nPattern and similar. I will follow that same pattern with an xlCanvasType enum and cast its members where each number is assigned. The members are ctImage, ctMetafile, ctMoveTo, ctLineTo, ctFillColor, ctFillPattern, ctFillTexture, ctFillGradation, ctTextOut, ctTextRect, ctTextOut2 and ctShape. For the default style I will use (int)xlASLineStyle.alsNormal, because LineTo and Shape already take xlASLineStyle for this field. I am keeping the int fields in CanvasData rather than retyping them as enums. That avoids touching the consumer, which probably reads these as plain integers, and keeps the change limited to naming.

The main risk is a value drifting. Each enum member must equal the literal it replaces, 1 through 12 in the order above, and alsNormal must equal 1. I still need to check whether xlCanvasType is defined anywhere yet. If it is not, I will define it with explicit values, not implicit ordering, so that a later reorder cannot shift the codes. I also need to check the xlASLineStyle definition to confirm alsNormal is 1. Any other place that compares nCanvasType against these literals, probably in the code that consumes CanvasData, should switch to the same names. That keeps producer and consumer in step.

A test should call each canvas method on a fresh instance and check the nCanvasType passed to SetCanvasData or SetImage against the old numbers. A second test should confirm that a newly constructed object still has nStyle equal to 1. A small assertion that each xlCanvasType member has its expected integer value would catch accidental renumbering.